When targets are requested for the left and right ears at the same time, one ear's results sometimes come back computed from the other ear's audiogram. The same mix-up can affect the AC and UCL audiograms converted to SPL. The shared DSL wrapper holds the audiometry inputs for one ear at a time, and concurrent callers can overwrite each other's inputs before the calculation reads them. Each request must always use its own ear's audiometry, even when the two ears are requested concurrently, because fitting one ear to the other's hearing loss is a clinical error.

The target method currently calls UpdateAudiometryData(earside) before it takes lock (this). Only the switch over fittingCurveType and the wrapper calculation run inside the lock. The comment above it even notes that inputs set outside the lock let two callers for different ears overwrite each other. ACAudiogramInSpl and UclAudiogramInSpl take no lock at all. Each pushes the ear's audiometry and then reads m_dslWrapper.ACAudiogramInSPL or UCLAudiogramInSPL. Between the push and the read, another thread can push the opposite ear's data, and the wrong ear's conversion comes back.

The fix is to make the push and the read a single critical section. I move UpdateAudiometryData inside the existing lock (this) in the target method. In both SPL helpers I wrap the push, the property read and the materialisation in lock (this). The ToList call has to stay inside the lock. Select is lazy, so enumerating after the lock is released would read wrapper state that another caller may already have replaced. Monitor locks in C# are re-entrant, so if the target path ever calls these helpers while it already holds the lock, it will not deadlock. Locking the same object in all three places keeps them serialized against each other. Adding a separate lock object is tempting, but it is a bigger change, and it would only help if every other user of m_dslWrapper switched to it too. I also need to check whether UpdateHearingAidSetting or any other code writes to the wrapper outside the lock. I reword the comments so they describe the locked behaviour.

A test should run left and right target requests in parallel many times, with clearly different audiograms for each ear. Each result must match the single-threaded result for its own ear. The same check should cover the AC and UCL SPL outputs.